The local variable that holds the installed UI culture's name is called twoDigitISOLanguageName. It actually holds the uppercased English display name of the culture, not a two-letter ISO code. The name should describe what the value really is, so nobody compares it against codes like "DE" or "ES" by mistake.

The code reads CultureInfo.InstalledUICulture.EnglishName and uppercases it with ToUpperInvariant. It then stores that string in twoDigitISOLanguageName. The German and Spanish checks use Contains("GERMAN") and Contains("SPANISH") on it, which only works because the value is a full English name such as a "German (...)" style string and not a two-letter code. The variable name says otherwise. That could lead someone to write a check against "DE" that would never match. The fix is to rename the variable to uiCultureEnglishName and leave its behaviour alone.

I considered switching to TwoLetterISOLanguageName to make the old name true. That would change how the language is detected, and I don't want any change in behaviour here. So this is a pure rename: the same expression, the same Contains checks, and the same -german and -spanish argument fallbacks. The variable is local, so only its uses in this method need updating. Tests for the language selection should still pass without changes.